The calibration records in the XML output do not give the vehicle's identification number, registration nation and registration number as their own named fields beside the other workshop and vehicle values. Readers of the calibration XML need those three values as plain fields there.

Today the calibration record's Write method writes workshopAddress, the workshop card number, workshopCardExpiryDate and then hands off to VehicleIdentificationNumber.Write(writer) before wVehicleCharacteristicConstant and the other constants. Whatever shape that shared writer produces (probably its own wrapper element and naming) is not the flat set of calibration fields a consumer expects. I would rather not change the shared Write on the vehicle identification type, because other records probably rely on its current output and that still needs a look. So in this method alone I write three sibling elements directly: vehicleIdentificationNumber from IdentificationNumber, vehicleRegistrationNation from RegistrationIdentification.VehicleRegistrationNation.ToString(), and vehicleRegistrationNumber from RegistrationIdentification.VehicleRegistrationNumber.

The order matters for readers, so the three elements go exactly where the delegated call sat. The nation comes out through ToString(), so its text depends on that member's type and I keep it as is. Any code that reads the old nested form from calibration records probably has to move to the new names. A test should load a calibration record and check that the three elements appear as direct children, in that order, between workshopCardExpiryDate and wVehicleCharacteristicConstant, with the expected values.